Two test files each carry their own private copy of the same helper that builds the example target: EID210_TP with E1, E2, S1 and S2 bound to their variables. The copies can drift apart and stop matching the setup the generation tests expect. The example target should be defined once and shared by every test that needs it.

In this test class, the Genere helper imports exemple.xml through the UI and assigns w.Cor.cible from a local static CibleExemple. That function reads EID210_TP through Outils.LitCible and calls SetVariable for I_Consigne_BF→E1, I_Mesure_BF→E2, S_Reg_SCor→S1 and S_Ecart→S2, all with "inc". The other test class has a copy with the same body. Outils already holds the shared loading helpers, LitCible among them, so it is the natural place for one public CibleExemple. Its summary can say it reproduces the state after the Cible dialog. I keep it a plain static method that returns a new Cible on each call. The MainWindow flow here then sets cons_dcca on the object it gets, so a cached shared instance would leak that change into other tests.

Here I delete the local method and call Outils.CibleExemple() in Genere. The other class gets the same treatment at its three call sites. Behaviour should stay the same, because the body moves over unchanged. No new test is needed. The existing assertions, such as "#define E1 I_Consigne_BF" and "#define S1 S_Reg_SCor" in the generated header, already check that the shared target carries the right mappings.